When the only filter ticked in the viewer is the display of the associated base table (the multifile association), loading a category's documents fails because the generated query is malformed. Filters using the IN operator also produce invalid SQL because the value list is quoted as a single string. These documents should load normally, with every row of the category returned.

When `CostruisciFiltri` gets a list that holds only the multifile association display filter, it probably returns a bare "WHERE" with no conditions. The caller then appends " AND " plus `sWhereMultifileAggiuntiva`, producing "WHERE AND …". I'll treat a trimmed "WHERE" as empty and, in that case, open the union clause with " WHERE " directly. Further down, the visibility block always appended "  where   " to `strSQLUnion`. Once the union already carries a where clause, that gives a second WHERE. So it should append " and " when `strWHereUnion` is non-empty and "where" only when it is empty. This handles both the pure-association case and the mixed case without rewriting `CostruisciFiltri` itself.

Separately, in the non-first-filter branch, an IN operator gets a value formatted like '(…)'. I'll strip the quote hugging each parenthesis only when the trimmed, upper-cased operator is IN, leaving other operators untouched. The first-filter branch probably needs the same look. A test should create a category table with two rows, pass only the `MultiFile_Associazione.Visualizzazione` filter to `EntityDinamica.GetCategoria`, and assert a non-null table with 2 rows.